The generated SDK type classes, such as OpticksGameCameraData and the Opticks list containers, are hard to read and review. Every attribute and every common type reference carries a fully qualified `global::` prefix. Metadata attributes like HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, plus CString and PointerRef, all appear this way. Diffs between regenerated classes become walls of boilerplate. Please emit these common names unqualified so the classes read like ordinary hand-written C#. The resolved types, attribute arguments, hashes, offsets and field indices must stay exactly the same, and every generated class must still compile.

Right now OpticksGameCameraData writes every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The same goes for the CString fields and properties, the return type of GetId, and the InputList reference typed as `global::Sdk.PointerRef`. The other generated containers follow the same pattern, including OpticksGameCameraInputDescriptorList, OpticksCustomEffectList and TormetroCameraParameters. The qualifiers add nothing a reader needs. They bury the parts that matter, the hash values, offsets and field indices, under noise.

This is emitter output, so the fix belongs in the generator, followed by a full regeneration. Hand-editing one file would not last. For this class, the attribute names, CString and PointerRef lose their prefix. I leave `global::Vec3`, `global::Sdk.Ebx.OpticksTargetData`, the `typeof(global::Sdk.Ebx...)` arguments inside EbxFieldMetaAttribute, and `global::System.Collections.Generic.List` alone for now. Those are less frequent, and keeping the step narrow keeps the regenerated output easy to verify. Stripping qualifiers everywhere at once would widen the chance of a silent name clash that I cannot review line by line.

The real risk is name resolution. The classes live in `namespace Sdk.Ebx`. An unqualified PointerRef is looked up in Sdk.Ebx first, then in Sdk, so it should still reach Sdk.PointerRef, provided nothing named PointerRef exists directly in Sdk.Ebx. That needs a check. CString and the attribute types were pinned to the global namespace. If any type of the same name exists in Sdk.Ebx or Sdk, the unqualified name would now bind to it instead, and the build might not fail. I need to search the project for such duplicates before relying on the short names.

A second concern is the usings in the generated files. DisplayNameAttribute and CategoryAttribute share names with System.ComponentModel types, and GuidAttribute shares a name with a type in System.Runtime.InteropServices. I believe a global-namespace type is found before a type brought in by a compilation-unit using directive. Even so, I want to look at what usings these files carry and confirm the compiler picks the global attributes and reports no ambiguity. If it picks the System ones, the annotation attributes would silently change meaning for whatever reads them by reflection.

Nothing else about the classes should move. The attribute arguments, the hash constants such as -371309958 and -910291218, the field offsets, the field indices, the initialisers for `_TargetTransform` and `_Target`, and the GetId fallback are all emitted unchanged. Only the spelling of type names differs. Every generated file has to be regenerated together, because mixed output would be confusing and would hide resolution problems in the files I skip.

For tests, the first check is that the whole regenerated set compiles without warnings about ambiguous or hidden names. Beyond that, a reflection-based check is worth pinning down. For a few representative classes, such as OpticksGameCameraData, the list containers and TormetroCameraParameters, it should confirm that each property's attributes resolve to the same attribute types as before and carry the same hash, offset and field index values. It should also confirm that InputList is still of type Sdk.PointerRef and that __Id is still the global CString.